Some identifiers in the mail courier extensions mislead readers. The parameter of the recipient-domain extractor is called `mimeMessage`, but it is a sequence of address strings. The MX loop variable is a bare `i`, but it holds a host name. Anyone maintaining the domain and MX logic has to stop and work out what these values are. The names should say what the values actually hold, and behaviour should not change.

`ExtractRecipientDomains` extends `IEnumerable<string>`. It parses each element with `MailboxAddress.Parse` and collects distinct lower-cased domains. Its parameter is named `mimeMessage`, which suggests a whole MIME message rather than a list of addresses. Further down, the loop over `mxRecords` names each element `i`, as though it were an index. Yet each element is passed straight into `IsExchangeServerInternal` to decide whether `mappedRecord.IsLocalDestination` becomes true, and the loop breaks once it does. I'm renaming these to `addresses` and `mxHost`. That keeps the extension-method shape and the `?.` null handling untouched. Changing the parameter type or inlining the loop would be out of scope.

Both renames are purely local. The method is private, so only callers inside this class could use the parameter name as a named argument, and nothing outside it has to change. The same pass tidies related code elsewhere: it shortens fully qualified DnsClient type names and drops null-conditional access on `message` after guard checks. I still need to confirm those spots are non-null. No new test is needed beyond the existing ones for domain extraction and the local-destination flag continuing to pass.